Two problems need fixing. First, a short or truncated reply from the device can make the response parser read past the end of the received buffer instead of rejecting it. This hits both the header and shared-data packets. Such replies should be refused cleanly. Second, GetSubGroupsInfo returns null entries in its ID and name collections whenever only some group rows match the major group. Callers should get only real matches.

In the reply parser, after skipping 0xFF bytes and checking for the 0x02 start byte, the code reads the length byte, skips the destination code and takes the status byte three bytes after the 0x02. Nothing checks that those bytes exist. I'll reject the reply when iPos + 3 exceeds iLen, which fits the current early return false on a bad start byte. For status 0x01, the code decodes a six-character variable ID with ASCII.GetString and probably reads more fields after it. So I'll require iPkgLen to be at least 8 and iPos + iPkgLen - 2 to fit within iLen. I'm inferring that the "- 2" offset matches where iPos sits relative to the length byte at that point, and I still need to confirm it against the later reads. Tests should feed a buffer that ends right after 0x02, one that ends mid-header, and a shared-data packet whose length byte claims more than was received. Each should return false, and a well-formed packet should still decode.

In GetSubGroupsInfo, arrID and arrGroupName are sized to every row in m_dtGroup, but only iIndexRows get filled. I'll trim both arrays to iIndexRows with Array.Resize before AddRange, rather than adding items one by one inside the loop, because that keeps the existing structure. I'll update the comment, and a test should check the collection counts equal the number of matching rows.